Some dialog code is harder to read than it needs to be. The pack and link dialogs copy each loop value into an extra local before their radio button handlers use it. The copy adds nothing, and it makes readers wonder whether it guards against some capture problem. The choice dialog exposes the trimmed text of its optional field through a property called Text2, a name that says nothing about what it holds. I want these tidied so the intent reads directly, with no change to what any dialog does: same extensions, same ".lnk" handling, same returned values.

In PackDialog, each format's radio button is built in a loop, and fmt is copied into a local f before the Checked handler captures it. That handler rebuilds path.Text from the base name, adds the source file's extension for GZip, then adds ArchiveWriter.Extension. LinkDialog follows the same pattern: it copies kind into k, and the handler adds or strips the four characters of ".lnk" depending on whether k is LinkKind.Shortcut. The copies are the old guard against closures sharing one loop variable. Both loops are probably foreach loops, since the value is also stored with radios.Add((radio, fmt)) and kinds.Add((radio, kind)). A foreach gives each iteration its own variable, so each handler already sees its own value and the copies are redundant.

The one real risk is the loop form. Before I drop f and k, I need to confirm both loops really are foreach and not index-based for loops. With a for loop, every handler would see the last value and the copy would be doing real work. If they are foreach, I capture fmt and kind directly and keep the conditions exactly as they are. The GZip check still compares against PackFormat.GZip, and the .lnk checks still use OrdinalIgnoreCase. I am not rewriting the handlers beyond that, because the point is readability with identical behaviour.

For ChoiceDialog I rename Text2 to FieldText, including its assignment inside the OK callback and the comment that mentions it. It is a public property with a private setter, so every caller that reads Text2 has to be updated too. I still need to search the project for those callers. The value rules stay the same. It is empty when no fieldLabel was passed, because then the field is null. Otherwise it is the trimmed field text. OK still accepts even when no option is checked, leaving Selected at -1.

Tests should pin down three behaviours. Choosing GZip for a single file named like "a.txt" must give the base name plus ".txt" plus the GZip extension. Switching between formats must give each format's own extension and not the last one in the loop, which is exactly what a capture mistake would break. In the link dialog, moving off the shortcut kind must drop ".lnk", and coming back must add it once. In ChoiceDialog, FieldText must be empty without a label and trimmed with one.